The export tests' local SOAP test server only answers MediaExportService and, optionally, StudyOpsService. Tests that drive the client's printing path cannot run against it, because nothing answers the printer web service. Such tests would then hit an unregistered endpoint or need a separate harness. I want a test to be able to supply its own printer handler, both when it starts the server directly and when it starts it as a logged-in client. The test can then see what the client sent to the printer service. Existing callers must keep working unchanged. New tests may also need to read files from the test data folder themselves.

Right now `ExportTestServer.Start` takes a `MediaExportServiceHandler` and an optional `StudyOpsServiceHandler`. It finds a free loopback port, creates the server with `Program.CreateServer` over the data folder, and always registers "MediaExportService". It registers "StudyOpsService" only when a handler is passed. `StartLoggedIn` wraps `Start`, builds the service list from services.xml in `DataFolder`, and sets up the settings file and session. No printer service can be plugged in, so the print flow is untestable here.

The code already has a pattern for this: optional handler parameters that default to null, each registered only when supplied. I'll follow it. I'll add a trailing optional `PrinterServiceHandler printer = null` to both `Start` and `StartLoggedIn`, and have `StartLoggedIn` forward it. When the handler is non-null, I'll register it under "PrintWebService" with the `PrinterService` proxy type. Putting it last means existing calls that pass positional `studyOps` still compile and behave the same. I'd rather do this than write a separate print-specific harness, which would duplicate the port probing and login setup. The registration name has to match what services.xml maps for the printer URL, and I still need to check that. If it doesn't match, `StartLoggedIn` would point the client somewhere unanswered. The same applies to whether `PrinterServiceHandler` exists in the other changed files with the shape the proxy expects.

`DataFolder` is currently private. I'll make it internal so print tests can load their own fixtures from the same folder the server uses. Tests should cover two things. A printing scenario started via `StartLoggedIn` with a printer handler should reach that handler. Existing export tests that pass no printer handler should still pass, with no print service registered.